Every error we log from the commercial management screens is tagged with the current company name followed by the fixed number 603. The same value appears in the statistics forms, the till, stock, clients and habitat screens, so the log cannot tell which release of the application produced an error. When a customer sends an error log we need to know which version they were running. Each of these log entries should carry the application's real current version instead of a frozen number. The exception text and the company name should still be logged exactly as they are now.

In this statistics form, each catch block calls RecupErreur.ClassErreur.Erreur with the exception text and a second argument built from ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The other modules do the same with small variations: some pass "603" as a string, some call 603.ToString(), one uses " v." as the separator, and some add a step marker or SE to the first argument. The same number appears in every module, so it probably does not identify any one form or site, even though a comment near the top of this file says it identifies this form. It looks like a version tag that was typed in once and never updated, so every log entry carries a stale value.

I want the value to come from one place. Program.maj, which is probably the application's update or version number, is reachable from every one of these namespaces. I considered a shared constant holding 603, but that keeps the same problem: someone still has to remember to bump it, and the logs would stay wrong between bumps. A per-form code would not help either, because the need is to know the running version. Reading Program.maj keeps the version in a single place that moves with each release.

The edit is the same everywhere: replace the literal with Program.maj and leave the first argument, the separators and the company name alone. Where the existing code calls .ToString() on the number, I keep .ToString() on Program.maj; that works whatever its type. If Program.maj were ever null, string concatenation would give an empty suffix, but the .ToString() sites would throw inside the catch block. I need to confirm how Program.maj is initialised before relying on it there. Modules outside BraleZo.GestionCommerciale may not resolve Program the same way, so each file has to compile against the intended Program class. Several nearby comments still describe the tag as "603" or "the code 603". I need to reword them so they describe the version.

For a test, I would force an exception in one handler, for example in a statistics load, and check that the logged context string is exactly the company name, a space, and the current Program.maj value. I would also check that the " v." variant in the clients module keeps its prefix and that the step markers still appear in the message text.